The Android in-workout screens no longer compile against the updated in-workout view model API. Its members have been renamed or reshaped, and the views need to follow so the workout screen builds and keeps its behaviour. That behaviour covers app-background notification and back-press handling.

This activity subscribes to the background handler's WhenAppEnteredBackground stream and calls ViewModel.OnAppBackgrounded. On back press it reads ViewModel.ShowBackButton.Value before executing GoBack. The view model side appears to have moved on. The background hook is now OnAppBackground, and ShowBackButton looks like it is exposed as a plain bool rather than a wrapper with a Value. So both call sites break the build. I am adapting the view to the new shape rather than adding shims back into the core view model. Other Android views are being updated the same way: HeaderPages also loses .Value, and SliderTouched now takes a metric type.

The back-press semantics must stay the same. When ShowBackButton is false the press is swallowed and base.OnBackPressed is never called. When it is true, GoBack runs through SafeExecute. I still need to check that ShowBackButton raises change notifications where other bindings rely on it. A test should pin down that back does nothing while the button is hidden, and that backgrounding still reaches OnAppBackground.